The student attendance screen's tests each build the same world from scratch: classes I and II, section A, a handful of pupils, the session set to 2026-2027, and a user allowed to proceed. The setup is copied line for line, so a change to the seed data or to the login must be made twice, and the copies can drift apart quietly. The two tests already differ in which pupils they insert. I want a single place that builds the shared starting state. The behaviour each test checks must not change.

Both facts in frmattendencestudentTests start the same way. Each clears Master_Class, Master_Section, Master_Class_Subjects, Master_Student and Attendence_Student. Each inserts classes I and II (C1 and C2), seeds the section and subject rows and inserts pupils. Then it sets Connection_Class.Session to "2026-2027", calls LoggedInWith for frmattendencestudent with btnproceed, and shows a new frmattendencestudent through Ui.Show. The copies have already drifted. The first test inserts four pupils, three in C1/S1 and Om Sen in C2/S1. The second inserts only the three C1 pupils. That is exactly the risk with duplicated setup: nothing in the code says the second test should lack a pupil in II-A, it just differs.

I'll pull the setup into a private static method on the test class that returns the shown form, and give it a summary comment describing the world it builds. That is two classes, section A, three pupils in I-A and one in II-A, opened by a user who may proceed. Each fact then starts by calling it and goes on with its own steps. The employee tests are getting the same treatment for their repeated save-and-reopen block, so this matches that direction. I'm not moving the date, class and section picks into the helper. The first test sets them directly on the controls, and the second drives them through its local Save routine so it can answer the update question. Those are the steps under test, not the setup.

The real edge case is the one pupil difference. Under the shared setup, the second test also gets pupil 4 in class II. That test only picks class I and section A, lists one roll absent and proceeds, and it checks that a day saved again without choosing to update keeps its saved absentee. A pupil in another class should not enter the grid or the saved rows for class I. Still, I need to check that its assertions don't count rows across all of Attendence_Student, or anything else a class II pupil could change. If one does, I'd tighten the assertion to class I rather than keep two setups.

Nothing in the form itself changes. What the tests must keep pinning down is unchanged. The first checks that proceeding saves the listed pupils absent and the rest present, and that the date reopens with its absentees ready to remove. The second checks that an unchosen update leaves a previously saved absentee alone after another day was updated. Both should pass exactly as before, now from one definition of the starting data.